On the communication screen, ticking or unticking an interface's checkbox in the interface list changes whether that output is enabled, but the screen does not treat this as an edit. The controller raises no data-changed notification, so the rest of the application does not see unsaved changes. Switching an output on by itself should count as a change like any other edit, and saving afterwards should store the output as enabled. Without this, users can toggle an output and lose or never notice the change. A regression test should cover it.

The communication controller subscribes to the view's InterfaceEnableChanged event and forwards it only to _model.UpdateInterface with the interface and its new enabled state. Other view edits go through OnViewDataChanged, which is probably what raises the controller's DataChanged event. The checkbox path skips that call, so the model is updated quietly and nothing marks the screen dirty. A save-on-change prompt, or anything else keyed off DataChanged, therefore never fires for a pure enable toggle.

The smallest fix that fits the existing pattern is to keep the model update and then call OnViewDataChanged(s, EventArgs.Empty) in the same handler. That routes the toggle through the same notification as other edits. I could instead have the view raise its generic data-changed event alongside InterfaceEnableChanged. That would spread the responsibility across the view, and it risks the notification firing before the model holds the new state. Doing it in the controller after UpdateInterface keeps the order right: the model already reflects the change by the time listeners hear about it. It is still worth checking whether setting Checked while the list is being populated also raises InterfaceEnableChanged. If it does, simply loading the screen could mark it dirty, and I'd want to look at that.

For the test, I'm moving the telegram fixture XML in the test class into a shared constant so both tests use it. The new test starts from that configuration with Enable set to "0" and shows the screen. It hooks DataChanged after Show, so any events raised during loading don't count. Then it checks item 0 in interfaceList and asserts three things: DataChanged fired, Save succeeds, and the stored Enable for TelegramOut1 is "1".